The SNMP collector methods of the GetData partial class do not save their readings the same way. Each collector calls its own differently named routine to store the polled values, and its own routine to record toner, supply or page-total figures. The positional argument lists are nearly identical, yet the names and targets differ. Because of this, a fix to how readings are saved has to be repeated in several places and can drift between printer families. Every collector should save its report and its level figures through the same shared routines, with no change to the data passed in.

In this file, each polling method builds its `_reportLines` entries and then, in two of the methods, calls `ManageTonerLevels` with the host, community, version, `objVBSub`, `objOID`, `saturColor` and `saturCino`. After that, every method enters a Try block. There it calls `WriteXMLData` with the shutdown tag, sub value, OID and `readDate`, and then `WriteMPSWebData` with fifteen positional arguments: name, serial, date, the three tags, five empty strings, the IP, one more empty string, `objGenCompany` and `objDeviceModel`. The sibling collector files follow the same pattern under different names: `SaveDeviceReport`, `InsertData` and `InsertLocalReading` for the save, and `ProcessSupplyLevels`, `UpdatePageTotals` and `StoreFullCounterTotals` for the level figures.

The problem is duplication under different names rather than a different shape. The save call has the same fifteen-slot layout everywhere, and the level call always takes seven values. Keeping one routine per family means behaviour can diverge without anyone noticing. So I am routing every save call to a single `SaveInventoryReport` with the argument order unchanged, and pointing the level calls at the seven-argument `WriteXMLData` form. I am deliberately not folding the level write into the Try block. In the two methods here, that call stays where it is, before the Try. A failure there therefore still behaves as it does now: it is not caught by the `writeError` handler, so the XML write, the save and the later alert refresh are skipped for that device. The comment about `saturCino` being the subtraction result rather than a device value still holds, because the same derived value is passed on.

The edge case that worries me is overload resolution. The level call and the XML write inside the Try now have the same name and both take seven arguments. If the parameter types of the two forms line up, VB will bind both calls to the same routine. The level data would then be written as if `objVBSub` were the shutdown tag and `saturCino` were a date. Before committing, I need to check the declared types of `saturColor`, `saturCino` and `readDate`, and confirm that the overloads really differ, or rename one of them. The same concern applies to the sibling files, where `totalPages`, `combinedCount` and `firstDiff` are passed in the last two slots.

The fifteen-argument save also needs care. The empty strings, the IP and the two trailing fields (`objGenCompany`, `objDeviceModel` here, and vendor or label fields elsewhere) must land in the same positions that `SaveInventoryReport` expects. The unified routine has to accept the union of what the old routines stored. Some collectors pass model, location, status and serial text where this file passes `String.Empty`, so an empty string must not overwrite meaningful data.

Beyond this file, every collector partial class has to be switched in the same way, and the old routines must be deleted or delegated so that nothing still calls them. In one sibling file, `IpAddress` becomes qualified as `SnmpSharpNet.IpAddress`. That is probably needed because some import now makes the short name ambiguous, and it is worth checking whether this file has the same exposure.

A test should poll a mocked device through one colour method and one mono method. It should assert that the save routine receives the fifteen values in order, with the empty slots empty and the IP in its slot. It should also assert that the level write receives `saturColor` and `saturCino` unchanged and reaches the level routine rather than the tag/date XML writer. Finally, it should confirm that a thrown save still leaves the alert and event refresh running.